Several save handlers in the view models cast the mapper's result to a base data type before assigning it to the certificate, e.g. to InstallationSiteCriteriaDataBase. These casts are noise: the mapped object already has the needed type. We want them gone so the save code reads plainly. Behaviour stays the same.

In the 3000CS site-criteria save, I ask the factory for a fresh InstallationSiteCriteriaData object for 3000CS. I hand it to _mapper.Map together with this view model. I then cast the result to InstallationSiteCriteriaDataBase and store it on CurrentCertificate.SiteQualificationData. The same pattern appears in other handlers. These are the GPRO500CUSTOM site criteria, the 2300NA and 3000CS system definitions, and the 3000CS and 2800SI calibration data. In each one the cast is to the matching base type. When Map is called with a typed destination, it probably returns that destination's own type. That concrete type derives from the base, so the assignment widens implicitly and the cast adds nothing.

I drop the casts everywhere in one pass rather than leaving some files with them. I leave the rest of each handler alone, including the Clear calls on SiteCriteria and SystemParts that come after mapping. Before I drop them, I still need to confirm which Map overload each call binds to. If any call falls back to a non-generic overload that returns object, removing the cast would break the build. A build plus the existing save tests should show that the saved data keeps the model's concrete type, with the lists emptied as before.